The player menu hard-codes the number of adventure levels as 50 in several places. When a player is deleted, their star ratings, highest scores and fewest-arrows records are cleared for levels 1 through 50. When a new player is created, their star ratings are initialised for the same range. A human player's type is also saved as a bare 0. If the adventure mode grows or shrinks, these loops silently go out of step with the real level count. Player data should follow the game's shared definitions instead.

Today the deletion routine in GUI_ChoosePlayerMenu runs three loops from 1 to 50 inclusive. They delete the keys adventureLevelStarRating_i_p, adventureHighestScore_i_p and adventureFewestArrowsUsed_i_p. The new-player path, in its else branch, sets adventureLevelStarRating_i_personalID to 0 over the same range. The literal 50 is an assumption about how many adventure levels exist. If that changes, deleted players leave stale keys for higher levels, or new players get no initialised rating for them.

Types probably already exposes a level count as totalNumberOfAdventureLevels and a player-type value as human. I'll replace the loop bounds with Types.totalNumberOfAdventureLevels. I'll also write Types.human instead of 0 for playerType. That 0 is the same magic-number problem, and the existing comment "human player" shows what the value means. I'm keeping the loops 1-based and inclusive (<=), so that if the constant equals 50 the keys touched are exactly the same as now. Whether it does equal 50, and whether Types.human is 0, still needs a check. If either differs, existing saves are affected: old keys beyond the new bound would not be cleared, and players already saved with type 0 may be read differently. Other places in the project that loop over adventure levels with a literal probably need the same treatment, but this class is my scope.

A test should create a player and check that a star rating of 0 exists for each level up to the constant. It should then delete the player and check that all three key families are gone for every level in that range. It should also check that the stored playerType matches Types.human.